The search-bucketing code in the Windows client control copies each source column into the exact, prefix, term and pattern match tables and the "other rows" table. It also decides which fields are searchable. It reads each column's name from a property that no longer matches the column abstraction the rest of the code uses. The bucket schemas, the connection field lookup and the search field list should all use the column's actual column name, so searching works with the current column type.

Right now the loop over source columns reads `col.Name` in every place it needs the column's identity. It uses it when it builds a `DataColumnDesktop` for each table in `lstExactMatches`, `lstPrefixMatches`, `lstTermMatches` and `lstPatternMatches`, and for `tblOtherRows`. It uses it again as the key into `this.Connection.Fields` and as the string added to `lstSearchFields`. The column interface this code works against now exposes the name as `ColumnName`, so `Name` is probably either missing or not the intended value. That would break the build, or key the buckets and field lookup by the wrong string.

I'm switching every use in this loop to `col.ColumnName`, not just some of them. The bucket columns, the `Connection.Fields` lookup and `lstSearchFields` all have to agree on one identifier. If the schema were named one way and the search field list another, matching would later look up columns that don't exist in the bucket tables. The `DataType` argument stays as it is. So do the field-type filter on Text, Memo, Double, Integer and Long and the `continue` when the field lookup returns null.

Other files change along with this one, so call sites of the column abstraction elsewhere probably need the same rename, and I still need to check those. A test should build a source table with a mix of text, numeric and other-typed columns and run the bucketing. It should then assert that every bucket table carries the same column names as the source. It should also check that `lstSearchFields` holds exactly the text and numeric fields the connection knows about, and that columns unknown to the connection are copied into the schemas but never searched.